The RTL line parser has no way to break a line into its words. Lines with blanks, tabs, ':' or ',' between words must split cleanly. Short or empty lines must not make the parser fail when it looks at the first few words.

The parser in this class compares words against targets through isMatchString, but nothing yet turns a raw RTL line into words. The callers probably read the first word and then the second and third by index. A plain split would return a shorter array for short lines, and an empty line would return a single empty word, so those index reads would throw. I want a helper that splits at blanks, tabs, ':' and ',' and drops empty entries, so runs of separators such as ": " or ", " collapse into one break. The result goes into an array of at least three slots, longer when the line has more words. Missing words then stay null, and an empty or separator-only line gives a null first word that callers can test for instead of catching an exception.

String.Split with RemoveEmptyEntries is simpler and clearer than a hand-written character scanner. It also keeps every word beyond the third. The callers still need a look to confirm that they treat a null word as absent.

Tests should cover four inputs: an empty line, a line of only separators, "A: B, C" with mixed tabs and spaces, and a line with more than three words. Each should check the array length and where the nulls fall.